The visitor counter's "yesterday IP" figure counts distinct visitor serial numbers rather than distinct IP addresses. One address seen under two serial numbers shows as two. It should count addresses, the way the today and all-time IP figures already do.

In the counter code, the today and historical IP counts both run Count(Distinct S_IP) over Stat_Details. The yesterday count, YestDistiIpVisit, runs Count(Distinct S_SerialNumber) instead, under the same date filter (Datediff(day, S_VisitDate, Getdate()) = 1). So yesterday's IP count is really a unique-visitor count. It goes up whenever one address arrives with a new serial number, and that makes the number inconsistent with the IP figures next to it. The fix is to count S_IP in that one query and leave the date condition as it is. I see no reason to derive the figure any other way, because the sibling queries already set the pattern.

A test should record two visits dated yesterday from the same address under different serial numbers. It should then render the counter in its text3 style in-process and check that the output reads 昨日IP[1] | 昨日PV[2]. This pins the address count at one while page views stay at two.